Three things go wrong when the program runs on Mono under Linux as a normal user. A normal user cannot raise the process priority, and the program should simply keep running at its current priority when that request is refused. The template window's list and its Local Import should show and handle bare template names when paths use forward slashes. A patient added in the User form should get no drugs or medical history the operator never entered, even when the database already knows some. The tests should cover each of these the way a user meets them.

At startup the program asks for RealTime priority by setting PriorityClass on the current process. The main startup and the eBridge startup both do this. On Windows a user without administrator rights is quietly given High instead. On Mono, a user without the right to raise priority gets a Win32Exception, and nothing catches it, so the program dies before it does anything. Both call sites need the same guard: catch Win32Exception and keep the current priority. Checking the user's rights first would be fragile across platforms, and the request itself already tells us whether it is allowed.

The test that starts a second instance launches the first one through plain mono. If the test machine lets it raise priority, the bug never shows. I will launch the first instance through setpriv with sys_nice removed from the inheritable and bounding sets. That makes the first start see the refusal a normal user sees. If the first instance crashes anyway, calling Kill in the finally block would throw and hide the real failure. So I will kill it only when it has not already exited.

The protocol test currently sets BioFeedback.ProtocolPath and ProtocolFileName directly and calls OpenTemplate. That skips everything a user actually does. Instead I will open Setting, type the folder into ProtocolPathBox and save. Then I will use the Open menu: Local Import (button1) on a Beta.SBT from another folder, pick Alpha in the list with a mouse click, and press OPEN (button3). The AddTemplate form takes each file name as the text after the last backslash, for both the list and the import. With forward slashes it keeps the whole path, so the list shows paths and the import's name checks go wrong. Splitting on both separators fixes this and still works on Windows. The test should check four things. Beta.SBT lands in the protocol folder. The list holds exactly Alpha.SBT and Beta.SBT, compared after sorting because the directory listing order is not guaranteed. Opening Alpha builds the bar panel. ProtocolFileName ends up as the Alpha file.

For users, I will create a drug and a sickness in the database first, the way the server would, and then add a patient. The form has no fields for either. The stored record, read back through SearchInUsersCompleteResponse0 with the user ID, must have empty drugs and medicalhistory. Where those values come from in the add path still needs a look. Probably they are filled from whatever the drug and sickness tables hold, when they should start empty.

Other code changes along the same lines. SetUserFile rebuilt the playback path itself using four-digit IDs. It should use FilesUtility.GetFileAddress, so playback finds the same path the recorder writes, and the settings table gains a File entry that calls it. The devices tests gain a patient-mode recording that adds a technician and a patient through the User form and turns on Save Enable. That recording returns the recorder's own file name, with no ".sbd" appended.

The edge cases I want the tests to pin down are these. The first instance must reach the point of writing valdeLioSetting.txt, not just start, while the priority request is refused. The template names must be bare names whichever separator the paths use. A new user must end up with empty arrays even when the drug and sickness tables are not empty.